In BallContainer.CalcBallCount, the local holding half the line count is called `value`. That name says nothing, so the formula and its comment about 6- and 7-ball lines are hard to follow. The variable needs a name that says what it holds. The computed ball count must not change.

CalcBallCount divides maxLineCount by 2f into a local named `value`. It then multiplies that by 6 and by 7, passes each product through Convert.ToInt32, and adds levelBallCount and a force term built from GamePrefs.GetCurrentForceMax and maxLineCount times 0.7f. The comment explains that half the lines hold 6 balls and half hold 7, and it notes the rounding-to-even behaviour. The name `value` hides the link between that comment and the code. I'll rename the local to halfLineCount so the two products plainly read as "half the lines times 6" and "half the lines times 7".

This is a pure rename of a local inside one method, so no other code has to change. The arithmetic, the separate rounding of each product, and the force term all stay exactly as they are. If a test exists or is added, it should check that the result is unchanged for an odd line count such as 5, where the rounding matters, and for an even one.